In the colouring logic for the Homa and II values, the code calls ToString() on text that is already a string before parsing it. This redundant conversion clutters the code. The same pattern elsewhere in the project should also be cleaned up without changing any displayed values or colours.

Right now the code assigns the computed homa and ii values to txt_Homa.Value and txt_ii.Value as strings. It then reads them back through the control's Text property and wraps that in .ToString() before passing it to Decimal.Parse. Text is already a string, so the extra call does nothing and only makes the reader wonder whether Text has some other type. Dropping it leaves the parse and the later threshold checks exactly as they are, including the 1.60 and 0.40 comparisons. One edge case: if Text were ever null, the old ToString() call would throw a NullReferenceException, while Decimal.Parse(null) throws ArgumentNullException. Either way it throws, so behaviour stays essentially the same.

The same cleanup is happening in another file, where dataset values are handed to clsFunc.sqlCstr without a prior ToString(). I should probably check that sqlCstr accepts an object and handles DBNull there. A test should confirm that the colour bands still switch at the same boundaries.